The gift-card import control uses meaningless local names such as num, list, item, strArray and strArray2 in the gift check and in the property that turns the pasted text into rechargeable card records. Anyone maintaining the parsing logic has to keep decoding what each variable holds, which makes the already subtle line and space splitting rules harder to review. I want these locals renamed to say what they hold. Behaviour, the error messages and the produced card records must stay exactly as they are, since this is purely for readability.

Right now CheckGift reads the giftId query string value into a local called num. It passes num to ProductCatalog.GetGiftDetails and formats it into both ResourceNotFoundException messages. The card-building property collects results in list, builds each entry in item, holds the split text in strArray and holds the space-split pieces of a line in strArray2. None of these names tells a reader anything. The parsing rules are unusual: line breaks are turned into "*" before splitting, numbering counts blank lines, and the Both mode splits on single spaces. The comments already explain those rules, but the code they sit above still talks about arrays and items. That gap is the only problem I'm solving.

I'm choosing names from what the code itself already says. num is the value read from the "giftId" key. In the property that same value is already stored in a local called giftId. So I rename num to giftId in CheckGift too, which keeps the two methods consistent. strArray holds the lines of the textbox, so it becomes lines. strArray2 holds the pieces of one line, so it becomes parts. The constructed GiftRechargeableCardInfo becomes card, and the collection becomes cards. I considered pulling the parsing into a helper or merging the three constructor calls, which differ only in which argument gets the trimmed text. But that changes structure, and this pass should be a pure rename that is easy to verify.

Behaviour has to stay identical, and I'll check the edge cases the comments describe. "*" inside a line still starts a new card, because the Replace and Split calls are untouched. Line numbers are still i + 1 with blank lines counted, so "A 1\r\n\r\nB 2" still gives 1 and 3. In Both mode, a line without a space still yields null for the second value because the length check on parts stays the same. A double space still gives an empty second value, and extra pieces are still dropped. The Password and other branches still pass string.Empty in the same argument positions. DateTime.UtcNow and calDueTime.SelectedDate.Value are used as before, so a missing due date behaves the same as now.

For CheckGift, the resource keys "IDS_ErrorMessage_ProductNotFound" and "IDS_ErrorMessage_ProductType" and the format argument are unchanged except for the variable's name. The exception text is the same. The GiftType check against GiftTypes.RechargeableCard and the lblGiftName assignment stay as they are.

Nothing outside this file needs to change, because only locals are renamed. The property's name and return type IList<GiftRechargeableCardInfo> are untouched. I'll still search the class for any other use of these names so no shadowing or duplicate declaration appears. For example, I'll make sure no field named cards or lines clashes with the new locals.

If tests exist or get added around this parsing, they should pin down the behaviour the rename must preserve. They should cover line numbering that includes blank lines, splitting on "*" within a line, and the null versus empty second value in Both mode. They should also check which constructor argument receives the text in the Password mode and the other mode, and that the card list skips whitespace-only lines. For CheckGift, they should check that an unknown id and a non-rechargeable gift each throw ResourceNotFoundException with the id formatted into the message.